In the view's pseudo-color ranges, changing the start of a range leaves the end of the range before it unchanged, which opens a gap or overlap. The PseudoColorControl shows the ranges as back to back. Editing a start should also move the previous range's end, so the stored ranges match what the control displays.

Right now the From setter on RangeItemViewModel only calls SetRange(0, value, nameof(From)). That writes element 0 of this item's "range" attribute and nothing more. The ranges are meant to follow each other without gaps, so after moving a start the previous item still ends at the old value. For example, if the second range is "20 40" and I set the third range's start to 45, the second one stays "20 40" when it should become "20 45". I'll also extend the class summary to state that the ranges have no gaps.

The fix is in the From setter. I find the item's position with view.RangeCollection.IndexOf(this). If the position is greater than 0, I set the previous item's To to the same value. Going through the To property rather than the raw attribute means the previous item runs its own SetRange and raises its own notifications. The first range has no predecessor, and the guard also covers an IndexOf miss. I'm leaving To alone, since only a start is said to push an end. The test should set ranges[2].From = 45, then check that the stored items read "20 45" and "45 60" and that "pseudoColorRanges" fires.